The MH configuration handlers wrap every lookup in the shared element table in a dynamic cast before passing it to the Init and AddKey helpers. That hides mistakes such as a wrong argument type or a misspelled member until a user happens to click through that path at runtime. I want these handlers to use typed element access, as the other product handlers are moving to, so the compiler catches such errors. The drop-down behaviour must not change.

Today the Reset loop, MH_Motor_Type_CH and MH_Brake_Option_CH cast each Elements entry to dynamic and then call the Init or AddKey helper with it. Because of that cast, the runtime binder picks the overload, and signature errors only show up when the code runs. The casts were probably needed because the table's values were untyped. The other handlers (NX, AC30, PAC, SME) are dropping the same casts and calling Init, AddKey and selectedKey directly on the entries. That suggests the table now probably holds a type that exposes those members. Dropping the cast here is therefore enough.

I could rewrite these calls in instance style to match the other files. I'm keeping the helper calls instead so the edit stays small. I still need to check that the helpers' parameter types accept the table's value type. I also need to check that the one-argument Init and the three-argument Init resolve at compile time to the same overloads the binder chose at runtime. The ordering has to stay as it is. Every entry from position index onward gets "?1"/"Disabled" first, and only then, when index is 0, MH_Motor_Type gets "MH"/"Select". Each change handler also clears its target before adding keys. A test should cover three things. First, Reset with index 0 leaves only the motor type selectable. Second, changing the motor type twice still yields exactly omit, A and B on the brake field. Third, a brake change yields omit, V and SV on the cooling field.